In the 概要分析 and 原単位 spreads, pasting into or deleting cells of the adopted-value (採用数値) column does not reliably recompute the item group's adopted total. The trigger column points past the real columns, which have no item-code column. Edits in the value column should update group totals.

Today the Col and GenCol enums set KOMOKU_CD to 10, and their comments describe an item-code column sitting after the ten SpreadGridCol columns. Neither spread has an item-code column. The paste and delete handlers use this column to decide whether an edit touched something that needs the group recalculated by kgSuCalc or genKgSuCalc, so the check probably never matches the column users actually edit. What feeds the group sum is the adopted value, SpreadGridCol.SAIYO_SUTI. genSetColumn lays out columns in the same order as SetColumn, so that value is the same column in both spreads.

I'll point both enums at (int)SpreadGridCol.SAIYO_SUTI rather than hard-coding another number, so they follow the layout if it moves. I'll keep the KOMOKU_CD name because the handlers reference it, but I'll rewrite the comments to say what the column really is. Once recalculation actually runs, rows with a null KOMOKU_GROUP_NO would hit .Value and throw. The handlers therefore drop null from the group set first, and the edited rows now get persisted on save. A test should check that pasting into or deleting the adopted-value column updates the group totals, and that rows without a group do not cause a failure.